The host that drives MainScene from standard input can only call handlers on named objects with `tap`, wait, show panels and quit. There is no way to put a finger on the map. That means a selected skill can't be cast at an enemy from a script. Add a `click <object>` command that clicks the map where a named active object stands, and list it in the help text.

Today the command loop reads one command per line. `tap` calls a method on a named object's script, `wait` runs `PlayerLoop.Run` for a span of game time, and `show` prints panels. Anything else prints the usage line. None of these acts like a touch on the map, so map-driven actions such as aiming a skill at an enemy can't be reached. I want a command that looks up the active object with `GameObject.Find`, feeds a click at its `transform.position` through our `Input.Click`, and then runs one frame with `PlayerLoop.RunFrame` so the game reads the input. I'll click the object's position rather than call its handler directly, because the point is to exercise the real input path.

If the name doesn't resolve, I print "No active object" and send no click. On success I print "Clicked" and the name. The usage message has to mention the new command. The scene setup probably needs an `EventSystem` for pointer input to route, so I add one there. A test should check that clicking an enemy with a skill selected casts it, and that an unknown name only prints the message.